The "organise devices" dialog and the app update dialog are not registered with the application's dependency injection container. Anything that asks for a service to show either dialog cannot be resolved, so the dialog never opens. Both need to be registered alongside the existing about, feedback and missing-control dialogs, so that users can organise their devices and see available updates.

In App's service setup, each dialog is wired as a singleton. An interface of the form IGenericDialogService of its view model maps to GenericDialogService, which takes the dialog window type and the view model interface. The about, user feedback and missing redundant control dialogs are registered this way. The organise devices dialog and the app update dialog are not, so probably any view model or service that depends on them fails when the container resolves it. I am adding one more registration in the same style for OrganiseDevicesDialog with IOrganiseDevicesDialogViewModel.

The update dialog is different. It returns a choice to the caller, so it needs the generic variant that also takes a parameter type (object?, since it takes no real input) and a response type, AppUpdateDialogResponse?. The response is nullable because the user can probably close the dialog without choosing anything. I still need to check that this four-argument GenericDialogService overload exists and that the consumers ask for exactly this interface shape. Alongside this, UpdateVersionInfo gets a constructor that parses a version string, and ReleaseNotesDownloadResult gets constructors for the success case and the exception case. A test should build the service provider and confirm that both dialog service interfaces resolve.